The imperial contest has no window that shows its daily medal rankings, weekly medal rankings and knockout fixtures. When the server replies with daily medal, week medal or knockout rank data, the data is stored but nothing displays it. The only way to check the day and fixture items is to build them by hand outside any window. I want a contest window that opens through the normal window system. It should offer day, week and fixture tabs, show one tab at a time and fill each tab's rows from the matching server response. That way players can actually see the standings and the bracket.

Today the contest rank window is registered with WindowControl under CONTESTRANKWND and opens with its own rows. The daily and fixture data arrive through the contest handlers into ad.mContestDailyData and ad.mContestFixturesData. Nothing on screen consumes them. The existing test proves this by building a lone ContestDayRankItem and a lone ContestFixtureItem on bare GameObjects and calling SetInfo, SetFail and SetLabelInfo directly. No window takes part in that. Week medal data has no display at all.

I will add a separate contest window with its own WindowID, CONTESTWND at 151, next to CONTESTRANKWND. It maps to a "ContestUI" prefab in WindowControl. I am not folding the tabs into ContestRank because that window already owns its rank rows, and a separate window keeps each screen simple. The window holds three tab roots, dayTab, weekTab and fixtureTab. Each has a row list: dayRows, weekRows and fixtures. OnWeekTab and OnFixtureTab switch tabs, and there is probably an OnDayTab as well. Switching must deactivate the previous tab root and activate the chosen one. The window should refresh itself when a response lands while it is open, rather than only on open.

Some edge cases need care. When the daily data has fewer entries than there are rows, the extra rows have to be hidden; the test expects dayRows[2] to be inactive. Fixture slots without a player need their label cleared to an empty string, so stale text does not linger. The test opens the window with ContestUI.OpenUI() before any data arrives. It then checks that the first day row shows rank "1", 吕布 and 吴国, and that the second week row shows 张辽 after switching to the week tab. After switching to the fixture tab it checks that the week tab is hidden, that the fixture tab is shown, and that the fixture labels read 吕布, 张辽 and empty. The prefab and the WindowControl mapping also have to exist.